Building Setup's screens takes more typing than it should. Callers have to pass a null icon to get a plain primary or ghost button. Setting a margin on one side means spelling out all four sides. Creating a plain button should need only its text and click action, and an unset side should default to zero.

Today Primary and Ghost take text, an icon argument and a click action. A caller who wants a text-only button writes a null in the middle every time. Margin<T> requires left, top, right and bottom, so a lone top gap becomes a call with three zeros. I am adding two-argument overloads of Primary and Ghost that pass null for the icon to the existing three-argument versions. That keeps one place that actually builds each button. I am also giving Margin's four sides default values of zero, so callers can name only the side they need.

I prefer the overloads over making the icon parameter optional. The icon sits between text and onClick, so it can't be optional without reordering parameters or breaking existing calls. The three-argument versions need to accept a null icon, and I should check that they do. Existing Margin calls still compile, since defaults only affect calls that leave arguments out. A quick test could check that the overloads produce buttons and that Margin with just a top value gives zero on the other sides. These helpers are WPF, though, and the command-line path is kept clear of WPF because Mono has none, so a test like that is probably not practical there.